When the program runs under a culture that uses a comma as the decimal separator, such as German, importing a frequency-response text file gives wrong values. A line like "10 85.5 0" is read with the dot treated as a group separator, so the magnitude becomes 855 instead of 85.5, and the overlay in the System graphs window is plotted wrongly. Measurement files always use dots for decimals. They should import the same way on every machine, whatever the user's regional settings are.

Both text-parsing loops in this file split each line and pass the frequency, magnitude and phase fields to Convert.ToDouble with no format provider. That call parses with the thread's current culture. Under de-DE, "85.5" does not fail. The dot is taken as a thousands separator, so the value is quietly multiplied. The parse in the try blocks does not throw, so the overflow catch never comes into play, and linesFailedToConvert stays unchanged. The bad numbers go straight into magData and phaseData, and in the first loop into magFreq as well. The earlier negative-magnitude check also parses splitStrings[1] the same culture-sensitive way.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call in both loops, including the two negative checks. If the check and the stored value used different cultures, they could disagree. I'm choosing not to switch the thread culture around the import, because that is global state and fragile. I'm also not using double.Parse with custom NumberStyles, because it would change which inputs throw, and I want the existing overflow handling to keep behaving as it does now. Files written with comma decimals will no longer parse as locale numbers. That is acceptable, because the file format uses dots. Other parsers elsewhere in the project probably have the same issue and still need a look.

A test should set CurrentCulture to de-DE and import "10 85.5 0\n20000 85.5 0\n" through the System window's importOverlaySys button. It should check that the first point of the curve tagged "Overlay" has Y equal to 85.5, and it must restore the original culture in a finally block.